Buying a costume in the shop does not count toward the daily quests that ask the player to get an outfit. Such a quest can never advance from purchases. A successful costume purchase should add one unit of progress to those quests, so they can be completed as intended.

Today the purchase path returns early when it can't proceed. Otherwise it sets costume.IsUnlocked to true and sends BoughtCostumeEvent. Nothing tells the daily quest system, so a CostumeGoal with the GetOutfit trigger is never fed from here. Missions have their own listener-based design through AbstractQuestSettings. I could make daily quests listen for BoughtCostumeEvent the same way. Instead I'm reporting straight to the daily quests, because the dress-up unlock path is being changed in the same style: it calls DailyQuestManager.ReportQuestProgress with a CostumeGoal of amount 1 and the GetDressup trigger. That keeps the two sources distinguishable by the "trigger" parameter.

The report goes right after the event, past the early return, so failed buys don't count. I should probably check whether re-buying an already-unlocked costume can reach this point; the dress-up Unlock now guards against that case. I also need the DailyQuest and Goals usings. A test should pin that a failed purchase leaves the outfit quest untouched and that a successful one advances it by exactly one.